Some local variables in the rover and report code carry numbered placeholder names, such as landmarkInfoType2 in the inspect command and key2 in the report listing loop. These names say nothing about what the values hold, which makes the code harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

In RoverInspectCommand, once landmarks are found at the rover's position, the code builds a LandmarkInformationType for landmarksHere[0] stamped with TimeAndHistorySystem.currentTime. It sets the landmark, origCmd as INSPECT, inputPassword and assocMapCoords from the landmark's gridPosition, then hands it to InformationArchive.inst.RecordInformation. The variable is called landmarkInfoType2. The "2" suggests a second instance exists, but within this method it is unclear that one does. I'll rename it accessedLandmarkInfo, because it records the landmark the rover just inspected. In UIReportListing, the loop variable key2 over report.attachedInfo becomes infoKey.

This is a rename only. No fields, call order or arguments change, so the recorded information and the displayed report text should come out identical. Because these are locals, nothing outside the method depends on the names. Other files probably have similar numbered locals that still need a look. A quick test should confirm that an inspect still archives one entry with the same fields, and that report listings render as before.